Dragging puzzle pieces, clock hands, rotating jigsaws and similar elements only works with a touchscreen. In the editor or on desktop, dragging with the mouse either throws or does nothing. All drag interactions should follow whatever pointer is driving the event, mouse or touch.

In the drag handler and in SetDragOffset, the screen position comes from Input.GetTouch(0).position. With a mouse, there is no touch. GetTouch(0) probably throws an index error, or at best returns a meaningless position, so the item can't be dragged. Even on touch devices, touch 0 is not always the finger that started the drag, so a second finger could hijack the piece. The PointerEventData passed into these callbacks already carries the position of the pointer behind the event. Using eventData.position fixes both problems at once.

The same pattern sits in many other drag handlers: the jigsaw rotators, clock hands, Nail, Circle_071, ChangeBook and probably more. I'll switch all of them in the same pass. The comments that say dragging needs touch should go too. The parentElement.DragMove path takes the same position, so parent moves follow suit. A test should drive a drag with a mouse-style PointerEventData and check that the piece follows eventData.position, with the grab offset still applied.